The Where Used view for a revision can get stuck in its loading state and never report completion. This happens when a query in the chain fails or returns nothing: the child-revisions lookup, the parent-vault lookup, a vault's items query, or a used-revision lookup. It also happens when one side has no revisions to link. Paging to the next page can leave results and counters from the previous page behind. The load should always finish, whatever each step returns, so users are not left waiting on a spinner or shown mixed-up results.

The load is a chain of asynchronous callbacks. Each callback except the items callback returns early when CheckQueryResult fails, and an early return stops the chain, so FinishedLoading is never reached. The failed child-revisions lookup and the failed parent-vault lookup both just return. The used-revision callback also returns on failure without touching vaultCount. Completion is counted through vaultCount, and only the callback that sees it at 0 finishes. So any vault whose lookup fails or is skipped leaves the count above zero for good.

The items callback has the worst bookkeeping. It decrements vaultCount before the used-revision lookup starts, and it calls LoadUsedRevision even when the result is null. The guard that skips the query when either GUID string is empty also returns silently. If the last vault decrements to 0 early, the count can reach 0 before a pending lookup replies, or never reach 0 at all. I'm moving the decrement so it happens exactly once per vault, at the point where that vault is really done. That means in the used-revision callback on success and on failure, in the empty-GUID early exit, and in the items callback only when the items result is missing or invalid. In that missing-result case I call FinishedLoading directly, since nothing else will. The used-revision callback then checks for 0 after its own decrement.

For the upstream failures I don't want to bail out. Items can still be loaded by GUID even with no revision links. So when child revisions fail, I set currentRevisionLinkPage to -1 and parentVaultCount to 0, then continue with LoadItemsByGUIDs. When parent vaults fail, I set parentVaultCount to 0 and continue the same way. I still need to look at how FinishedLoading and LoadItemsByGUIDs use isItemLinksLoaded and parentVaultCount, to confirm these sentinels gate completion the way I expect. I'll probably need to guard against FinishedLoading running more than once if it has side effects.

Paging also has to reset state. Alongside itemVaultGuids I clear itemsResults. I set isItemLinksLoaded from whether item links are exhausted (currentItemLinkPage == -1), and parentVaultCount to 0 or -1 depending on currentRevisionLinkPage. I reset vaultCount to -1. Tests should cover each failure point ending in one completion notification, the empty-GUID vault case, several vaults where one fails, and a next-page load that shows no stale results.